Server-isolated tests start their own server with a configuration that holds nothing but the one raw appSettings fragment passed in, so every other host setting the tests rely on is lost. Meanwhile other tests flip settings inside the running test process. A test should override a single setting while keeping all the others, and each override should run in a server of its own.

Today `ModuleHost.InServer` takes a raw XML fragment and writes it into a temporary config as the only content of appSettings. That child domain therefore sees none of the tests' own settings. There is also `WithSetting`, which uses reflection to reach into `ConfigurationManager`'s private configuration system and patches the in-process `appSettings`. It depends on how Mono keeps the read configuration. It also misses anything read once at startup, which is why the product-tree test has to build extra `ResourceExplorer` instances and put things back in a finally block. I want one mechanism. `InServer` will take a key and a value, load the current domain's configuration file with `XDocument`, remove every existing `add` element with that key, add the new one, and save the result to the temp file. Everything else stays inherited. Removing the entry first avoids duplicate keys.

This changes the signature, so both call sites in this file become key/value calls. The `WithSetting` callers move to `InServer`, returning arrays through the "Result" data slot and casting them. Then `WithSetting` and its now-unused `System.Configuration` and `System.Reflection` usings can go. The tests should pin down that an overridden flag (federation, graph, product, features) changes only what it governs.